When the import runs from the program, every progress report holds the import until the UI thread has run its progress handlers. If the UI thread only gets to posted work now and then, as in a playlist's wait loop, the import stalls instead of carrying on. The import should keep going like an ordinary background worker and hold only when a record limit or thread-pool handlers need it.

Today ExtendedBackgroundWorker's ReportProgress takes _reportLock and waits on it while _pendingReports is above zero, so each report returns only after its handlers have run on the starting thread's context. That keeps the importer's count, its logs and a record-limit cancellation current before the next row is read. It also keeps the completion handlers after the last report. But it ties the import's pace to the UI thread. When that thread is held, for example in a playlist's wait loop, the import sits in ReportProgress, and it probably never finishes if the loop is itself waiting on the import.

I'll make the wait optional with a WaitForHandlers property; pausing is a separate matter. The caller sets it before RunWorkerAsync: on when _limit is above zero, since the cancellation must come before the next row, and on when SynchronizationContext.Current is null, since on the thread pool the handlers would run side by side. The class summary should say that by default reports go to the context and the work carries on. A test should use a context that only queues what is posted. It should check that all three rows reach the server before anything queued runs, and that the count reads "3/3" once the queue is drained.